When a range-validated display setting gets an out-of-range value and there is no property descriptor context, the error message only states the limit. For example, it says that the value cannot be less than the minimum, but it never says which value was rejected. That makes such errors hard to diagnose from logs or dialogs. The message should include the offending value next to the bound, in both the plain and the unit-converted validators, for both the lower and the upper limit. For unit-aware settings, the value should appear in the same external unit as the bound.

The range validators compare `args.Value` against `min` and `max` through `IComparable` and throw `ArgumentOutOfRangeException`. When `args.Context` and its `PropertyDescriptor` are available, the message uses the descriptor's `DisplayName` and the bound. When they are missing, it falls back to `Validation_Format_ValueCannotBeLessThan` or `Validation_Format_ValueCannotBeGreaterThan`, and only the bound is passed. So the fallback message names neither which property nor which value failed. That fallback is the gap I want to close. The value takes the place the display name has in the other branch.

I will pass the rejected value as the first format argument and the bound as the second. That matches the argument order of the property-name branch, so both resource strings keep the same shape. In the plain validator I pass `args.Value` directly. In the unit-aware validator the bounds are already converted into `formattedMin` and `formattedMax`. Showing the raw internal value next to an external-unit bound would be misleading, so there I pass `converter.ConvertToExternal(args.Value, externalUnit)`. I also reword the comment about the fallback so it describes the new wording.

The resource strings have to change with the code. Both `ValueCannotBe...` formats need `{0}` for the value and `{1}` for the bound, in every localized resource file. Otherwise `string.Format` will drop the value, or show it where the bound belongs. I still need to check those resources. One caveat: the converted value is passed as an object, so its formatting may differ from the formatted bound's. That is acceptable for now, but worth a look. Tests should trigger both the below-minimum and above-maximum paths without a descriptor context, in both the plain and unit-aware validators. They should assert that the message contains the offending value, converted in the unit case, as well as the bound. They should also confirm that the descriptor-context messages are unchanged.